In the editor, the asset's serialized property records are cleared the first time properties load. When the asset is saved again, that data is lost. Colour properties read back from a property block also need to come back as the colour that was written, not converted from a vector.

LoadProperties builds the typed collections and the dictionary keyed by Shader.PropertyToID. Then it sets prop_infos to null unconditionally. That is fine in a player build, where the records are only needed once. In the editor, though, the asset is serialized again, so nulling the [SerializeField] array wipes the stored property data on the next save. I'll wrap the nulling in a #if !UNITY_EDITOR guard and leave it in place for builds, so they still free the array. Copying the array back before serialization would also work, but it adds moving parts for no gain. Both comments need updating to say the array is cleared only outside the editor.

Separately, the colour accessor's Get reads with GetVector and relies on the implicit Vector4-to-Color conversion. Set writes a Color, so reading with GetColor keeps the read symmetric with the write, and no colour-space handling can sit between them. A test should write a colour, read it back and check that it matches. Another should check that prop_infos survives LoadProperties in the editor.